The form registry in the WinForm layer can close forms only one name at a time or all at once. Callers need to close every registered form of a given type, or close all registered forms except those of certain types, for example to keep the main window open while tearing down dialogs.

Today the registry holds forms in a dictionary `_forms` keyed by name. `CloseForm(name)` closes a single form, and the close-all method snapshots the keys with `ToList()` and calls `CloseForm` for each one. Callers that think in terms of form types have to walk the registry themselves, and they can't do that without reaching into its internals. I'll add an overload, `CloseForm(Type)`, and a `CloseAllRegisteredForms(Type[])` that keeps the listed types open. Both pick names from `_forms` and take a `ToList()` snapshot before delegating to `CloseForm(name)`. I need the snapshot because that call probably removes the entry while I iterate.

I'm matching on the exact type with `GetType() ==` rather than `is`, so subclasses are not caught unless the caller lists them. A null exception array means close everything. A test should check that only the matching forms close, that the excepted types survive, and that a null list closes everything without throwing. Callers that currently close by hand still need a look.